Calls to the shared prefab-instantiation helper currently leave the type of object they get back to be inferred. In the arena setup code of the battle manager this covers defenders, opponents, shadows, markers, HP bars, arena status panels, mark icons, skill rest-time indicators, the cursor, reward eggs and deck icons. We want every one of these calls to state explicitly which component type it expects. That keeps the code building and correct as the helper's typing is tightened, and makes each spawned object's type obvious to the reader. Runtime behaviour must not change: same parents, positions and scales.

In this part of `Manager`, `CreateArenaDefender`, `CreateArenaOpponent`, the selection-dialog setup and `CreateArenaDefenderDeckIcon` all spawn objects with the extension form `somePrefab.Instantiate(root, ...)`. They rely on the compiler to work out the return type. The result is assigned straight into typed fields and locals: `Defender`, `CharaShadow`, `Marker`, `HpBar`, `MarkIcon`, `SkillEffectRestTime`, `ArenaStatus`, `DropEgg` and `DeckIcon`.

The helper is being reworked so it no longer derives its result type from the prefab argument alone. Once that happens, every bare call is likely to fail to compile or to resolve to a less specific type. So each call site has to name its type. I take the type argument from whatever the result is assigned to. For example, `defender.hpBar` gets `HpBar`, `opponent.arenaStatus` gets `ArenaStatus` and the loop-local `marker` gets `Marker`. That way the assignment stays exactly as typed as before.

I could cast each result or switch the receiving variables to `var`. Casts would hide a mismatch until run time. `var` would not help fields like `defender.charaShadow`, and it would lose the type anyway if inference changes. An explicit generic argument keeps the check at compile time and reads clearly.

This is a mechanical change, and the call sites stay in the style they already use. This file uses the extension syntax on `this.xxxPrefab`. The companion defender file calls `GameObjectExtension.Instantiate<T>(prefab, root)` statically, and I leave it that way. I don't touch the arguments at all. The overloads that take a position and a scale need the same treatment: the `DropEgg` grid in two rows of five and the deck icon at `Vector3.zero` with scale 0.85. The `dropEgg` position expression `((i % 5) - 2) * 90, -(i / 5) * 120` stays byte-for-byte identical, so the layout can't shift. The ten-marker loop, where only index 0 stays visible, is also untouched apart from the call.

The same treatment is needed wherever the helper is called, not only here. That includes `CreateDefender` and `CreateVIP`, `CreateArenaOpponentDeckIcon`, and the home screen's gem, etc, news and help buttons. It also covers the aura book icons (where the icon and ground pieces come back as `UITexture` and `UISprite`) and `BossCutIn`'s `UILabel` word. Other spawn sites probably exist that I still need to find with a project-wide search. The build will flag any I miss. One point to check at each site is that the generic argument really matches the component on the prefab. If a prefab field's declared type differs from the component the call site wants, the explicit argument may expose that. That would be worth noticing rather than papering over.

For verification, the main check is a clean build across every assembly that uses the helper. Beyond that, a play-mode check of arena setup should confirm a few things. Each defender and opponent should get a shadow and ten markers with only the first visible. Defenders should get their HP bar, opponents their arena status with the red "ENEMY" label, and both their mark icons and rest-time indicators under the same roots as before. The reward dialog should still show ten hidden eggs in the same grid, and deck icons should appear at their slots at 0.85 scale.